The stock adjustment and stock count screens of Form1 still query an old database layout. They read warehouses from data_仓库 and products from data_products, using columns such as 商品编号, 仓库id, 库存数量 and cost. The database now uses 仓库 and 商品表, where those fields are named 商品编码, 仓库ID, 库存 and 预设进货价. As things stand, the warehouse combo boxes, the product picker and the per-warehouse product load on these screens point at tables and columns that no longer match. These screens should work against the current schema, as the rest of the application already does.

On the stock adjustment side of Form1, three things touch the database. Two routines fill the warehouse combo boxes with "select * from data_仓库", and one of them feeds ComboBox_库存调整_入仓库. After the user picks a product in form2, the code builds a "select * from data_products where 商品编号=..." query. The loader selects "*,0 as cgdjjjj from data_products where 仓库id=..." plus whatever filter the caller passes in strsql. For each product row it either adds 1 to 所调数量 on a grid line that already has the same 商品编号, or it adds a new line. The new line copies 商品编号, 库存数量 and cost into the grid.

The cause is a schema rename. Other parts of the application are moving to the current names: 商品表 for products, and ID, 商品名称, 规格型号, 商品条码 and 仓库ID as its columns. This screen still uses the old table names and the old product columns. Going by this code, the current warehouse table is 仓库. The product code column is 商品编码, stock on hand is 库存, and the cost I should use is 预设进货价.

I will only update the SQL strings and the DataRow lookups. I will not touch the grid's column names. The grid columns 商品编号, 库存数量, 实际库存 and 成本单价 are UI names, and other code on this screen probably reads them, so renaming them would spread the change well beyond the schema fix. That means the duplicate check compares the grid cell 商品编号 with dr("商品编码"), and the new-row code writes dr("商品编码") into the 商品编号 cell. The same mapping applies to 库存 going into 库存数量, and into 实际库存 when _actionType is "library_pandian". It also applies to 预设进货价 going into 成本单价. I am keeping the 0 as cgdjjjj alias and the id, 商品名称, 规格型号 and 单位 lookups as they are, because I expect 商品表 to still have those columns. The warehouse combos still bind ValueMember to "id", so 仓库 needs to expose that column too. I should check the DisplayMember column name against the new table as well.

Some edge cases need care. CDbl(dr("库存")) will throw if the stock value is DBNull. The old code had the same exposure with 库存数量, so its behaviour doesn't change, but I should confirm the column is non-nullable. The single-quote escaping with Replace stays where it is, in both the product picker query and the warehouse filter. The strsql suffix comes from callers. Any caller that builds a condition with old column names, such as 商品编号 or 条码, will now fail against 商品表, so I need to find every call to 库存调整读取商品数据 and check them.

Nothing else in this file should need to change. The save path for adjustments, meaning the code that writes stock changes back, probably also uses data_products and 库存数量. That code still needs a look, because a screen that reads the new schema and writes the old one would be worse than one that is consistently wrong.

To test this, fill the warehouse combos and check that both list the rows from 仓库. Pick a product through form2 and check that one line appears with the right code, stock and preset purchase price. Scan the same product twice and check that 所调数量 goes up instead of a second line appearing. In pandian mode, check that 实际库存 starts at the book stock. When several products match, 所调数量 should be blank, and when exactly one matches it should be 0.